The trip-row pallets view model no longer builds against the current shared APIs. A nullable quantity is assigned straight to a non-nullable field, a `Timer` reference is probably ambiguous, and opening a pallet from a trip row shows a window with no title. It should compile again, and the pallet window should get its proper localized title like other views.

In the restore path, the code builds a new `TripRowPallet` from the database row and copies `db.Quantity` into `newEntity.Quantity`. That source now appears to be nullable, so the plain assignment no longer compiles. Calling `GetValueOrDefault()` keeps the same behaviour for rows that have a value and turns a missing quantity into zero. I accept that edge case because there is no better default here. The file also uses `Timer`, and with the imports it has, the name probably resolves to more than one type. An alias pointing at `System.Windows.Forms.Timer` settles it without touching each use. I still need to check that the WinForms timer is the one the code actually expects.

`OpenPallet` calls `WindowsManager.OpenWindow` with only the window. Other callers pass a resource key as the second argument, so I'll pass "Pallets.PalletView.Title.Label" the same way, positionally, to match the neighbouring changes. A test should check that a null quantity restores as zero and a set quantity is kept. A second check is that the pallet window opens with that title key.